Code in the project cannot use the common annotations for implicit use and nullability, or a base path-reference marker, because this annotations file does not define them. Those annotations are needed so that usages compile and analysis tools can understand intent about null handling and unused-looking members.

The annotations file in the MainProg.Properties namespace currently ends with RazorSectionAttribute. I'm adding four attributes after it. UsedImplicitlyAttribute marks members that look unused but are reached by reflection or binding. CanBeNullAttribute and NotNullAttribute state nullability contracts on methods, parameters, properties, delegates and fields. PathReferenceAttribute marks a parameter or method as a path. The other annotations here are declared as sealed, attribute-only types, and analysis tools recognise them by name, so I keep the familiar names and use plain empty bodies rather than inventing my own scheme.

PathReferenceAttribute is the exception. I leave it unsealed because its doc comment says the view attributes above derive from it. Whether those view attributes really inherit from it still needs a look; if they do, they have to change too. Other files probably start applying these attributes, so the usage targets have to allow where they get placed. A build that compiles those usages is the main check.